Several source files in the Belsavio.Common.Job area, and many other UI and control files, carry using directives for namespaces they never reference. These are mostly Field-related, plus LibMrs.Inventories and Belsavio.DataModels.Target. The unused imports clutter the headers, make real dependencies hard to see, and tie common code to the Field modules for no reason. They should be removed without changing behaviour.

This file sits in Belsavio.Common.Job. Its header imports LibMrs.Inventories, Belsavio.Controls.Field, a run of Belsavio.Field.* namespaces (DataModels.Event, DataModels.Object, DataModels.Terminal, Native, Operation, View, EventState), plus Belsavio.Controls.Collection and Belsavio.DataModels.Target. As far as I can tell, nothing in the body uses types from them. Sibling job files have a similar block, with Belsavio.Expansion.UI.Common, Belsavio.Field.Controls and Belsavio.Field.Controls.Event as well, so I am clearing them together with the other files that import unused namespaces.

Before each import goes, I need to check that no type, extension method, or alias resolves through it. Extension methods are the risky case, because nothing in the code names the namespace they come from. An ambiguity that one of these imports currently settles could also surface. The files keeping UI = WelneLio.UI.Controls must still compile.

A clean build across all configurations is the real check. If Unity asmdef references exist only to serve these imports, they are worth a later look.